Error reports from the till (caisse) code in the commercial management module carry the wrong version label. Each catch block builds its report from the current company name plus a version. In this file that version comes from BraleZo.VerifUnSeulProc.Params_VUSP.versCourant. Related caisse and invoicing files use other sources, such as GestionCommercialeVersion.versionProgramme and Version.info_version. As a result, the same application reports different or unrelated version strings depending on which screen failed. I want every error report in this class to show the commercial management module's own version, so that logged errors can be traced back to the build that produced them.

Each catch block in this class passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur along with a label. The label is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and BraleZo.VerifUnSeulProc.Params_VUSP.versCourant. That last value belongs to the single-process check component, not to the commercial management module. A report raised from here probably names the wrong version, or at least a different one from reports raised elsewhere in the caisse namespace. Neighbouring caisse files draw on GestionCommercialeVersion.versionProgramme, and the invoice edit form uses Version.info_version. There is no single truth.

The module already has its own version value, BraleZo.GestionCommerciale.Class_var._version, and the related files are moving to it. I will use that same value here. Keeping the Params_VUSP value would leave this class out of step. Adding yet another version holder would only add a fifth source. I write the name fully qualified, which matches the existing style in this file. It also avoids touching the using directives, since other files have needed aliases to settle ambiguous names such as Class_societe and DataSet1.

The five catch blocks keep their current behaviour apart from the label. Three of them still return false after logging, and two simply log. Only the version part of the string changes. The company name and the single-space separator stay as they are, and so does the exception text. I still need to check that Class_var._version is reachable from this namespace and that its type concatenates cleanly into a string. I also need to search the project for any other users of Params_VUSP.versCourant in error paths, since they should probably follow the same rule.

A test should force an exception in one of these methods and capture what reaches ClassErreur.Erreur. The second argument should equal the current company name, a space, and Class_var._version. For the methods that return a bool, the test should also confirm they still return false after logging.